The code reader can't be reached. Tapping its tile on the monitor, tapping a code-reader recent, or tapping history in the reader does nothing. Scans aren't acted on. Users should be able to open the reader, scan codes into lists or view them, and browse past scans.

Right now the app's service registration (builder.Services in the startup code) covers pages like ErrorHistory, ProjectInformation and SystemMonitor, each paired with its view model. The code reader pages aren't registered anywhere. CmdQR_MainFrameClicked only toasts when the count is zero. The recents handler ignores non-monitor entries. The QR view model's history command just calls isDialogOpen. I'm wiring navigation through OnPageJump and Shell routes. That means the pages have to be resolvable from the container so their constructor-injected view models get supplied. So I register QR_Main with QR_MainVM and QR_ScanResult with QR_ScanResultVM. QR_History is registered alone because it takes no view model.

The routes "QR_Main", "QR_ScanResult" and "QR_History" also need to go into the Shell route registration. I'm using transient lifetimes to match the neighbouring pages. One consequence follows: the write-popup view model is now injected and reused within a page. That's why bIsScannedWrite gets reset on each manual write. A test should navigate to each route and check that each page resolves with its view model as binding context.